Two problems with live values. A label bound to an aliased node name (for example PLANT7 aliased to this machine) stays blank whenever the same tag is also shown under the machine's own name, because both names share one connection. After the service stops and starts again, bound labels keep showing bad-quality text instead of recovering. Aliased and real names should both update, and displays should come back by themselves once the client reconnects.

When a batch of tag values arrives for a node, the loop enqueues a ClassClientTagsData for NetworkNode. If HasAlias is set, it also enqueues one for NodeOriginal. That covers a single alias mapping. When the real name and an alias resolve to the same connection, the values come back under one name only, so the other name's controls never get them. I plan to ask GetOriginalNetworkNodes, with the upper-cased node, for every name that maps to this node, and enqueue a copy for each name that differs from NetworkNode. I keep the existing HasAlias enqueue unchanged. That comparison is against NetworkNode as it arrives, not upper-cased, so case handling there still needs a look to avoid duplicate deliveries.

For recovery: when a node reconnects, the code sets LastUpdateDateTime 30 s ahead and stores ClientPacketRate, but it probably never sets Connected back, so the node stays marked down after the watchdog flagged it. I'll set ConnectedNodeInfo.Connected = True there. The watchdog walks colNetworkNodeInfo under its lock. I'll also take colPendingOPCSystems.SyncRoot outside it, probably so the lock order matches the session threads and no deadlock is possible. Tests should pin down that an aliased label shows the value alongside the local one, and that after a stop and start a label goes to bad-quality text and then back to the value.